The server module that runs the main-cause-of-death determination no longer builds, because an unqualified `File` there is now ambiguous. It needs to compile again. Its timeout warning should also use the same warning icon as the project's other warning dialogs.

The file already imports several entity namespaces (PHARM.Entities, VCLib.Expressions, FIAS.Entities and others). Now that more types are coming into the project, a bare `File` probably resolves to more than one type. I should confirm which namespace introduces the clash. The fix that touches the fewest lines is a single alias binding `File` to System.IO.File, so every existing file-system call keeps reading as before. Fully qualifying each call site or dropping a using would also work, but both are noisier and the second could break other references.

While I'm here, the timeout branch is worth tidying. When `p.WaitForExit` exceeds the configured timeout, it places a "GenerateMessageBoxOnClient" process in `processOutput`, kills the process and returns. That message uses `MessageBoxIcon.Exclamation`, while other warnings use `Warning`. In WinForms both names map to the same value, so the client sees no difference; this is only for consistency. I'll keep the inline initializer rather than switching to the new factory, to keep the change small. A test should check that the file compiles, and that on timeout the output still carries the same caption and text with OK and Warning, and that the process is killed.